In the search form, if a person shown in the list no longer exists in the database by the time the user clicks them, the search should not return that person. It should report the error, keep the form open, and let the user carry on.

When the lookup for the clicked person hits EOF on mvarDset, it sets mvarRetorno to 2 instead of moving the data with sMoveDados. I think callers read 2 differently from a plain "not found", so a vanished row is probably not handled as a missing record, and the form may act as if a selection happened. The other branches already settle on 1 for "nothing there". So I'd rather have the EOF branch return 1 than teach callers a new meaning for 2. I still need to check which callers depend on the value 2.

The test needs a person who is in the tree but missing from the table at click time. Inside the Pesquisa callback, I reassign mteCodPessoa from 6 to 60, click node "P026", and restore the row in a Finally block so other tests keep their data. It then checks that MATRBib.PROP.CodErro is 128 and that the form is still visible. After clicking cmdOK, the host's answers should equal {False}, so the missing person is never returned.